The payment-processing code in the business layer identifies payment methods by bare numeric IDs: 9 for "Utilização Livre" and 11 for TROCO (change). The same literals are repeated in validation, in the total calculation and in the code that looks up or builds the change entry. Each use needs a trailing comment to say what the number means, and a typo or a renumbering would go unnoticed. The goal is for these checks to refer to the payment methods by name, with behaviour staying exactly the same. Related code in the same layer gets the same treatment.

Today this method does several things with the literals. It rejects "Utilização Livre" when it is combined with other payment ways by looking for an entry whose P_ID is 9. It sums P_Value over entries that have a non-zero value, a non-blank description and a P_ID other than 11. It checks that spomeiospagamento has a row with mp_id 11 and throws a WebFaultException if that row is missing. It then finds the existing change entry in PaymentWaysList with P_ID 11, or creates a new PaymentData with P_ID 11 whose P_Index is PaymentWaysList.Count. Every one of these literals carries a "//11 - TROCO" or "//9 - Utilização Livre" comment, which shows the numbers cannot be read on their own.

I want the comparisons to use the named PaymentType members, UL and TROCO, cast to int. The P_ID and mp_id fields are integers, so a cast is needed in each comparison. I keep the enum in place rather than switching to const ints, so this file reads the same as the other files in this layer that will use PaymentType and EnrollState. Those files will use the enum with the same cast style, for example PaymentType.TROCO and PaymentType.PS when comparing mp_id. One of them also refers to PaymentTypes.Sdd. That looks like a second enum with a very similar name, and it probably needs a look to confirm it is intended and not a slip.

The main risk is a silent change in value. PaymentType.UL has to equal 9 and PaymentType.TROCO has to equal 11. Otherwise the filter would start counting the change entry in the total, or the lookup of the configured TROCO row would fail and throw for every sale that gives change. I'll check the enum definition before replacing anything. The trailing comments can stay for now because they still hold true. The other files get the same treatment: the sum and change logic in the issuing code, the individual state value 1 in the enrolment code, and mp_id 5 and 6 in Financial.

A test should confirm that the numeric values are unchanged: (int)PaymentType.TROCO is 11 and (int)PaymentType.UL is 9. It should also cover three behaviours. Combining "Utilização Livre" with another payment way still throws. A TROCO entry in the list is still left out of TotalPaymentWays. And when no TROCO entry exists, one is created with P_Index equal to the list count.